The generic "allocate and set common entity defaults" helper, rxNewEntity, sits among the leader accessors, where nobody looks for it. Meanwhile many entity classes still copy the same allocation lines by hand, and block-reference classes go through their own forwarding wrapper. I want one obvious shared path for all of them, with no change in behaviour.

Today rxNewEntity<T> calls rxNew<T>, casts the result to GARLETORAcDbCircuitryEntity*, runs GARLETORAcDbCircuitryEntity.init and returns it as AcRxObject*. It lives in the Module1 part that holds the GARLETORAcDbLeader accessors. Support, PipeCitedOn, Polyline, _Cable, WallMessengerBracket, ManHoleBreastBoard and CoveredWirePlasticChannelSlab each repeat those same three steps inline through &p->@base. The block-reference families (Pole, CableProtection, ChargeValve, CableSplice and others) call GARLETORAcDbBlockReference.create<T>, which only forwards to rxNewEntity. I'll move the helper into the Module1 part that defines rxNew and NativeString. Allocation helpers belong there. I'll drop create rather than keep a second name for the same call.

The one thing to check is the cast. It matches &p->@base only if, for every converted struct, @base is the first field and leads, through its bases, down to a GARLETORAcDbCircuitryEntity. That holds for Polyline and ManHoleBreastBoard. I still need to confirm it for the others before converting them. A test should create each class through its pseudoConstructor and check that the common entity defaults are set and its own fields are zero.